Form posts through HttpPost corrupt data. Values go into the form body raw and the body is written as ASCII. Chinese text in originData becomes question marks, and any '&', '=' or '+' inside a value breaks the key=value pairs, so the infectious-disease reporting service receives something other than what we sent. Posted fields need to arrive intact, including non-ASCII characters and reserved characters.

HttpPost takes the dictionary, joins its entries with AppendFormat into key=value pairs separated by '&', and turns the result into bytes with Encoding.ASCII.GetBytes. That causes two problems. ASCII encoding replaces every non-ASCII character with '?', so Chinese text in originData is lost before it leaves the process. And because nothing is escaped, a value containing '&' or '=' gets split by the server's form parser, and a literal '+' is read back as a space. The content type is application/x-www-form-urlencoded, so the fix is to actually URL-encode each key and value with WebUtility.UrlEncode and write the body as UTF-8. After encoding, the body is pure ASCII anyway, but UTF8 is the honest choice and encodes the same bytes. The alternative of changing only the encoding would keep the reserved-character bug.

The comment at the call site currently says the values are not URL-encoded and that the body is ASCII. It needs updating to match. A test should post a value with Chinese characters plus '&', '=', '+' and a space, and check that the server decodes exactly the original string. If headerDic can hold a null value, that case probably still needs a look.